In the resource configuration editor, stored rule conditions of type DigitalInputPresence whose source is neither an Alarm nor an AlarmSeverity source are shown as "Alarm Severity Change". The user sees the wrong event and may save it back wrong. Such conditions should keep showing as DigitalInputPresence. Separately, opening an event with no related-resources text should not crash the editor.

DetransformEventType currently maps DigitalInputPresence back to AlarmEvent when the source type is Alarm, and to AlarmSeverityChange in every other case. That other case is too broad. Only an AlarmSeverity source really comes from an AlarmSeverityChange pick. A genuine digital-input condition, or any other source type, gets relabelled as a severity change. I'm making the AlarmSeverity case explicit and letting every other source fall through to the unchanged eventType. I prefer that to listing digital-input source types, because an unknown source should not be given a made-up meaning. TransformEventType probably still needs a look to confirm AlarmSeverityChange pairs with SourceType.AlarmSeverity, and the doc comment has to say the new three-way split.

The related-resources lookup also calls Trim() straight on RelatedResources. When the item exists but that string is null, this throws, even though the comment says a null value should fall to the default case and cache an empty list. Null-propagating the Trim call fixes that.

Tests should check each of the three detransform outcomes. They should also check that a null RelatedResources gives an empty list without throwing.